Comparison operators in snippet expressions evaluate with their operands reversed. An expression like "a < b" behaves as "b < a", and the same goes for <=, > and >=, so any condition that uses them gives the wrong answer. Minus, division and modulo already respect operand order, and comparisons should too. Separately, the engine's exception types cannot round-trip through binary serialization, which matters when errors cross an AppDomain or remoting boundary. ExpressionCompilationException in particular should serialize cleanly.

The executor evaluates postfix expressions on ExecStack. For each binary operator it pops t1, which is the right operand because it was pushed last, and then pops t2, the left operand. The etMinus case, and from the existing comment also Div and Mod, call their helper with (t2, t1) so that left comes before right. The four comparison cases (etLessEqual, etMoreEqual, etMore, etLess) still pass (t1, t2). That hands the right operand to _LESS and the others as if it were the left, so every comparison comes out mirrored.

The fix is to pass (t2, t1) in those four cases. I don't want to swap the meanings inside _LESS, _MORE and the others. Their signatures probably read as (left, right), other callers may already depend on that, and matching how _MINUS is called keeps one convention throughout. The comment in etMinus lists which operators are order sensitive, so I'll add the comparisons to it. Plus, multiply and the equality checks are symmetric, so they can keep passing (t1, t2). Tests should check that 1 < 2 is true and 2 < 1 is false, and likewise for >, <= and >=. Each operator also needs an equal-operands case so a <= versus < mix-up shows up.

For serialization, ExpressionCompilationException needs [Serializable]. The sibling exceptions, ExpressionExecutionEngineException and SnippetCompilationException, get the same attribute in the same pass. SnippetCompilationException already has GetObjectData and a protected constructor that carry its error position, so its doc comment should describe that. The other two may still need a look for a serialization constructor. A test should serialize each exception, deserialize it, and compare the message and any extra fields.